The visual editor's settings-manager tests rely on the host creating components by type guid through ComponentManager. They depend on whatever root and plug-in folder configuration happens to be in place. They should locate the components next to the test assembly, so they pass regardless of which tests ran first.

VisuSettingsManagerTests exercises the integrated visualization's settings manager. When no visualization manager exists in the primary project, the host creates a fresh one by its type guid. That creation goes through ComponentManager, which needs to know where its root folder and plug-ins are. Nothing in this test class sets them. It probably only works when some other test class has already configured ComponentManager, so it breaks when run alone or in a different order.

I'll add a static constructor that points ComponentManager's root folder at the directory of the test assembly and sets the relative plug-ins folder to ".". A static constructor runs once per class before the tests, which is cheaper than configuring in every test. It needs System.IO for Path. FrameArgumentTypeMatcherTests and the new VisualElemListEditorTests get the same setup, so every class stands on its own. No new assertion is needed: the existing test should pass when run in isolation.